Many source files in the SQL repository layer carry using directives for namespaces they no longer reference. This adds noise and makes real dependencies harder to read. The directives should go without changing any behaviour, and every file should still compile.

This SQL generator file in the DalsaTix.Repository.SqlCommon.SqlGenerators namespace imports DalsaTix.Common.Resources, DalsaTix.Core.Model.Sla, DalsaTix.Core.Model.ServiceMessages and DalsaTix.Repository.SqlCommon.Database. As far as I can tell, no type in the file body resolves through any of them. They are probably left over from earlier refactors. The same pattern shows up across sibling generators, binders and repository classes, so I am cleaning them in one sweep. Only directives change; no code does.

The risk is that removing a directive can silently change how an ambiguous name or an extension method resolves. A removed namespace might also be the only one supplying an extension method the file calls. So for each file I will check that it still builds. I will also check for any shift in overload or extension resolution and leave any import the compiler actually needs. No new test is needed; a clean build and the existing repository tests passing are the check.